The boss misbehaves in several ways. A freeze ends almost at once instead of lasting its set time. The attack-stop speed comes out at the wrong size. The post-dash slowdown eases from the speed the boss had before the dash. A boss launched into the air still counts as grounded. Retrying the level leaves a running rush pushing the boss sideways. Each should behave as intended: freezes last their full length, the boss stops its slide cleanly, it is grounded only when on the ground, and a retry leaves it at rest.

The freeze branch in `BossMOVE` halves `freeze` and then subtracts `Time.deltaTime` every frame while it is at least 0.5. The comment even says 4 becomes about 1.98 and then about 0.97, so a freeze collapses within a few frames whatever value `IFreezable` callers pass in. I want it to be a plain countdown, so that `freeze` means seconds. The guard at 0.5 and the `Canmove = false` stay as they are.

In the attack-stop handling, when `direction` equals `STOPATKingforce` or its negative, the code does `direction *= ATKmoveSpeed`. That yields `STOPATKingforce * ATKmoveSpeed` rather than `ATKmoveSpeed` with the right sign, which is what the comment asks for so the wall checks can act on it. Using `Mathf.Sign(direction) * ATKmoveSpeed` gives the intended magnitude. The dash coroutine has a similar slip. `startVel` is read before the dash loop, so the 0.1 s ease to zero lerps from the pre-dash velocity and can make the boss jump back to an old speed. Reading `rb.velocity` after the loop makes the ease start from the velocity the dash ended with.

Grounding is the subtle one. `OnCollisionStay2D` sets `isGrounded = false` at the top of every call and also in the non-Ground branch. So within one step, whichever contact reports last decides the answer: a wall contact after the ground clears it. The level builder works around this by creating walls and ground in a set order, and says so in a comment. Worse, once the boss leaves every collider, no stay callback fires and `isGrounded` keeps its last value, true, for as long as it is airborne. I could add `OnCollisionExit2D`, but that still leaves the order dependence when several colliders touch. Clearing the flag in `FixedUpdate` and letting any Ground contact in that step set it again fixes both problems. Then the ordering note in the level builder can go.

For retry, `Rush` is started with a bare `StartCoroutine`, so nothing can stop it. I store the handle in `rushCoroutine` at both call sites. The field declaration and the stop call on retry or reset belong to this class too, and they are needed for this to help. I also need to check that stopping it mid-rush leaves the velocity at zero. The slash flash in the other effect class gets the same kind of handle so that an old hide timer does not hide a newer flash.

The tests should pin the observable results. After the boss starts rushing, pressing Escape and clicking Retry should keep its horizontal velocity at exactly 0 over the next 1.5 s. A boss launched upward should, while above y 6, show its airborne sprite rather than keep the grounded behaviour. A freeze test comparing the actual freeze time with the requested value would be worth adding too.